The BMP decoding routine is hard to read because of its local names. The decoded image object is called `bmpfileheader`, which suggests it is only the 14-byte file header, when it actually holds the info header and the colour table and is handed to the writer and the row reader. The top-down flag is called `startdown`, which does not say what a negative height means. I want these locals renamed so the code reads as it behaves. Decoding results must stay exactly the same, including the early -1 return for invalid dimensions.

Right now the method reads the 14-byte file header into `fileInfo`. Everything after that goes into a `BmpCodec.BmpImage` local named `bmpfileheader`: the info header (either the widened 12-byte core layout or the full layout), the colour table for depths up to 8, and the generated 16-bit table. That object is then passed to `writer.SetImage` and `BmpDecoder.ReadRows`. The name `bmpfileheader` is misleading because the real file-header data lives in `fileInfo`, and the image object is more than a header. The boolean `startdown` is set when the stored height is negative, and the comment above it already explains that it means rows are stored top-down.

I'm going to rename `bmpfileheader` to `image` and `startdown` to `topDown`. Both are locals, so the change stays inside this method and every use is a mechanical substitution. I considered a larger cleanup, such as merging the two nearly identical palette loops or pulling header parsing into its own helper. I'm not doing that here, because the goal is readability without any behavioural risk. Restructuring the reads could change the order of byte consumption, and this routine relies on explicit `Seek` calls between sections. I'm also keeping `bmpheaderLen`. It records the header size as read, before the 12-byte case is overwritten with 40, and both the palette seek and the choice between three-byte and four-byte entries depend on that original value.

The main risk is missing an occurrence and leaving a reference that won't compile, or accidentally renaming one usage to something else. The method has many references: the core-header branch, the extended-header branch, the `HasValidDimensions` check, the four colour-table loops, `Fill16BitColorTable`, and the final two calls. I'll rename every one. I'll also check that `image` doesn't collide with an existing parameter, field or local in this method. The signature isn't something I'm changing, so probably nothing conflicts, but it needs a look before I rely on it. `topDown` must still be assigned only in the negative-height path and still default to false. That keeps the core-header path, which reads an unsigned 16-bit height, bottom-up as before.

Nothing outside the method should need changes, since no public names move. Callers of `BmpDecoder.ReadRows`, `writer.SetImage` and `BmpCodec.BmpMath.Fill16BitColorTable` receive the same object as before. The same kind of naming cleanup is happening in the RSS-14 decoding code, where a generic `arrayList` local becomes `candidates`. That is independent of this file.

For tests, the existing decoding behaviour is what I want to pin down. Decoding a bottom-up and a top-down 24-bit file should produce identical pixel output before and after the rename. A 12-byte core-header paletted image should still read three-byte palette entries from offset 14 plus 12. A 40-byte paletted image should still read four-byte entries. A 16-bit image should still get its generated 256-entry table. A file that fails `HasValidDimensions` should still return -1 before any palette or row work. Those cases between them touch every renamed reference and the flag's only assignment.

If all of those pass unchanged and the project compiles, the rename has done its job. The method then describes what it holds: an image object built from the headers and palette, and a flag that says the rows run top-down.